The metadata step's genre, actor and director lists are only shown, and hiding the box only logs. Their entries should be saved into the selected recording's metadata when the box hides. The metadata keeps only the texts, so an edit is otherwise lost.

FilterData carries a text, filterActive, itemExpanded and an ownerCollection. The metadata box holds genreListBoxData, actorsListBoxData and directorsListBoxData, each with a listItems collection of FilterData that the add buttons fill. What the recording's metadata wants from each list is only its texts, so I put the list type beside FilterData. It keeps listItems as a get-only ObservableCollection, so the bound collection never gets replaced. It also enumerates itself as strings by projecting each entry's text. I prefer this to a parallel list of strings that would have to be kept in step on every add and remove. The projection is lazy, so it always reflects the current entries and their order. An empty list yields nothing.

Elsewhere, the add handlers now set ownerCollection to the matching listItems, and hiding the box writes the lists into the recording's metadata. While no recording is loaded, that metadata is a throwaway set, so placeholders land nowhere. A test should check that enumeration returns the texts in insertion order and follows later adds and removals.